When a work is added to a workshop stone slot, its timer does not reliably count down from the moment of the add: it may not tick once a second, and the seconds shown can be off by one. Players should see the remaining time drop by one each second until the work turns done by itself.

Today setTodoWork stores the work, clears is_closed and calls updateTodoWork once. That draws WORK_IN_PROGRESS with getHoursTimer(work.secondsToDone()), passing the raw value. Nothing in setTodoWork starts the per-second refresh, so a freshly set work's display probably depends on whatever countDown coroutine was started earlier, if any. The raw value is also a problem: secondsToDone is probably fractional, so the shown second likely slips early or lags behind the real countdown.

I will restart countDown inside setTodoWork so the ticks are measured from the set. First I call StopAllCoroutines, so that setting a work again never leaves two countdowns running. Unity will not start a coroutine on an inactive object, so I skip the restart when the object is not activeInHierarchy. In updateTodoWork I round the time up with Math.Ceiling, so a second that has begun counts as whole. A work of 3 s then shows 3 at the add and drops at each second.

The test should add a 3 s work, wait one second, and step the engine. It should then check that the slot no longer reads "Stone 3: 00 : 00 : 03", and that the slot later turns to "Stone 3: done" with a "Get" button.